The signing helpers that used to live in the separate SistService / ISistService libraries are now part of PridaLix.ServiceConnector. This file still imports the old namespaces, so it no longer builds against the consolidated library. It must compile and keep signing SOAP requests with the smart-card certificate and PIN exactly as before.

Today the file pulls in PridaLix.ISistService and PridaLix.SistService. From them it probably gets enResourceAction, SignedXmlWithId and the X509Certificate2Extension.SetPinForPrivateKey extension. The signing path asks NorvatecNotificationHelper for the PIN ("PIN_GET", waiting up to 10000 ms) and fires "PIN_FIRMA_HANDLE_GET". It then sets the PIN on the certificate's private key, assigns certificate.PrivateKey to signedXml.SigningKey and builds the wsse SecurityTokenReference. Once those namespaces go away, none of that resolves.

I could just import PridaLix.ServiceConnector wholesale. But other files show that namespace also holds service proxies and a SamlAssertion, so a blanket import risks ambiguous names here. Instead I'll alias only enResourceAction and SignedXmlWithId, and call PridaLix.ServiceConnector.X509Certificate2Extension.SetPinForPrivateKey_2024 fully qualified, passing certificate, pin and IntPtr.Zero as before. That matches what the certificate-selection code elsewhere now does.

Other call sites and namespace references across the project need the same treatment, and the old project references still need a look. A test should check that a signed envelope still carries a valid signature when the PIN is supplied, and that the SecurityTokenReference comes out unchanged.